The plane-versus-wing clip split is written as a bare 16 in ADReward3Panel, TurnTableMgr, MaxTreasurePanel and TreasureMgr. Readers cannot see why 16 was chosen, and the copies could drift apart. The boundary should be expressed through the game's prop-type definition, with no change in behaviour.

When filtering out clips a player already owns, each of these loops checks two things. First, EquipClipData.GetIndex(id) must equal the 1-based machine number followed by the clip entry. Second, a raw literal decides the side: ids at or below 16 are plane pieces and ids above 16 are wing pieces. The same literal appears in every plane and wing branch of four classes. It carries no meaning on its own and nothing ties it to where clip ids are defined.

I'll compare against the PropType enum member for the sixteenth clip, cast to int, instead of introducing a separate local constant. That keeps the boundary attached to the prop ids it describes. I still need to confirm that this member's value is exactly 16, otherwise the split would shift. The comparisons stay as they are, <= for planes and > for wings, in every branch. A test should confirm that id 16 is still treated as a plane piece and id 17 as a wing piece in each caller.